The rule for which blob-finder threshold a camera uses is written out twice in the acquisition form: once for the threshold control shown for the selected camera, and once when the video panels are configured. The two copies already differ slightly, and could drift further. The value shown for a camera should always match the one its panel uses.

Today UpdateThresholdControls picks the selected camera's entry from Thresholds when the array exists, the index is non-negative and in range, and the entry is above zero. Otherwise it falls back to the common Threshold. The loop that configures each IGenICamPanel repeats the same rule for BlobFinderThreshold but leaves out the lower-bound check. Since i is a loop index that probably starts at zero, the results agree in practice. Still, there are two hand-written copies of one policy, and the next edit to either one could make the spin box show a different value from what the blob finder actually uses.

I'll move the rule into one private helper that takes a camera index and call it from both places. The helper keeps the fuller set of checks: null array, negative index, index past the end, and non-positive entry all fall back to Threshold. It can be static because Thresholds and Threshold are used like statics here. I should confirm that before compiling. The clamping to the numeric control's Minimum and Maximum stays in UpdateThresholdControls, because it only matters for display. A test should cover these cases for the helper: a null Thresholds, a zero entry, an index of -1 and an out-of-range index should all yield Threshold, and a positive entry should be returned as-is.